The token code in this tools class still uses the old System.IdentityModel types that come with the .NET Framework WIF stack. The project is moving to the current JWT packages, and these types are not there. It also relies on string extension conversions such as GetLong and GetInt, which are being replaced by shared conversion helpers. As things stand, the class does not build on the new stack.

It should build again while behaving as before. Tokens still carry the same issuer, a 24-hour lifetime, HMAC-SHA256 signing with the existing key, and the cidUser* claims. Validation and claim reading must also work as they do now.

Today this class builds a token through the WIF-era API. It sets TokenIssuerName and a Lifetime object on the SecurityTokenDescriptor, and it signs with an InMemorySymmetricSecurityKey using HmacSha256Signature and Sha256Digest. It holds the JwtSecurityTokenHandler through the abstract SecurityTokenHandler type, calls CreateToken, casts the result to JwtSecurityToken and writes it out. Three validation paths each build TokenValidationParameters with issuer, audience and actor checks turned off and the same in-memory key. They call ValidateToken and read the cidUserId, cidUserType or cidUserName claim using extension conversions on the claim's string value.

The cause is the stack move. System.IdentityModel.Protocols.WSTrust and the old System.IdentityModel.Tokens namespace are being dropped in favour of Microsoft.IdentityModel.Tokens and System.IdentityModel.Tokens.Jwt. Lifetime and InMemorySymmetricSecurityKey do not exist there. The descriptor's properties also have different names. Nothing here changes the token format the clients see. The goal is only to express the same token with the types that exist now.

I map each piece directly. TokenIssuerName becomes Issuer, and the Lifetime pair becomes NotBefore = now and Expires = now plus 24 hours. InMemorySymmetricSecurityKey becomes SymmetricSecurityKey over the same SymmetricKey bytes, in the signing credentials and in all three validation parameter blocks. The SigningCredentials constructor that takes a key, an algorithm and a digest is still available, so I keep the same algorithm constants. The handler variable in the creation path becomes JwtSecurityTokenHandler instead of the abstract base. That way CreateToken and WriteToken resolve against the concrete JWT handler and I do not depend on the new base class having the same members. I could instead move the creation path to the handler's newer helpers that return a string directly. I won't, because the current CreateToken-then-WriteToken flow maps over with the least change and leaves the returned string handling as it is.

The claim conversions change at the same time. I replace the .Value.GetLong(), .GetInt() and .GetString() extension calls with the static Util.GetLong, Util.GetInt and Util.GetString. These helpers take an object. For strings, GetLong trims and parses with the invariant culture, falls back to parsing as a double, and returns the default (0) on failure. GetInt falls back to its default when the value is outside int range. I still need to check whether the old extensions treated malformed or oversized values the same way. The cidUserId comparison against idParameter in the permission check relies on that conversion. The unchanged exception handling, including the SecurityTokenExpiredException catch, should still apply because the new library keeps that exception type and the out SecurityToken overload of ValidateToken.

Other code probably has to move with this. Any other place that uses the removed namespaces or the old extension conversions needs the same treatment. The project references must add the two new packages and drop System.IdentityModel. The generic REST layer calls ServerJWT.Check with a permission, so that path also depends on this class compiling.

A test should round-trip a token. It should create one for an operator, validate it with the same key, and check that cidUserName and cidUserId come back with the expected values. It should also check that the issuer is "Gerenciador iDAccess" and that the expiry is 24 hours after the not-before time. A second case should check that a token past its expiry takes the expired-token branch. A third should check that a token signed with a different key fails validation. I would also pin down Util.GetLong and Util.GetInt on numeric claim strings, including an empty or non-numeric value.